In the Groups and Privileges security window, the bulk "add all" and "remove all" buttons stay usable while the [Everyone] group is selected. That lets someone move [Everyone]'s user or privilege lists wholesale. Also, when saving a group's changes fails, the user gets no explanation. [Everyone]'s lists should not be changeable this way, and save failures should show their reason.

The button-state code sets btnUserRemoveAll enabled or disabled depending on the lists, but it never considers which group is selected. With [Everyone] chosen, btnUserAddAll stays enabled whenever lstUsersNotInGroup has entries, for example a user a directory sync kept out of [Everyone]. The privilege bulk buttons stay enabled too. I'll add a check after the existing branches. When cboGroup.Text equals GetDBLabelText("GLOBAL_EVERYONE_GROUP"), it disables btnPrivAddAll, btnPrivRemoveAll, btnUserAddAll and btnUserRemoveAll. Because it comes after them, it wins over whatever the earlier branches set. I compare against the localized label rather than a literal, since the group name is shown in brackets and could differ by language. The test setup that seeds privileges under "Everyone" also needs to pass "[Everyone]".

In the save path, UpdateGroupandPriv's false return is just handed back. When it fails and strErrorKey is non-empty, I'll show that key through KSMessageBox with this.Text as the caption. The test should open the window on [Everyone], with a user outside it, and assert that btnUserAddAll is disabled.